The example harness has no way to run the question-upload screen: it is not among the selectable scenes, and asking for it fails as an unknown scene. Make it launchable by name as "question-upload" so it can be driven and tested like the other scenes.

Scenes.Names lists the launchable scenes, and a switch on the scene name builds each one's root objects. Any name the switch does not match reaches the default branch. That branch throws an ArgumentException listing Names. So the UpdateQuestions view cannot be reached today. I add "question-upload" to Names so it shows up in that message and in any list built from the array. I also add a switch case that creates a root named "UpdateQuestions" and attaches the UpdateQuestions component, the same way the other cases use Root(...). Unlike http-test, it seeds nothing on Server. That is probably fine for now, but whether the upload flow expects seeded data still needs a look.

This screen is driven by typing into text fields, not only by clicking buttons. So the button listing elsewhere must also offer "type <name>" entries for active InputFields. When a field sits under a TTInputField, the entry uses the parent's name. A test should load "question-upload" without an exception and find the UpdateQuestions root. It should also check that the typeable fields appear in the listing under the names their view uses.